On the DateTimePicker demo page, picking a value in the preview picker keeps it in the preview, but the code example next to it still shows the old value. The example should follow the user's choice so the displayed code always matches what the preview shows.

Right now the preview picker's ValueChanged callback only writes the new value into _value. On the next render that value goes back in as Value, so the preview keeps the choice. The code snippets, though, are built by UpdateSnippets. That method probably runs only when the page's own settings change, so a choice made inside the picker never reaches the displayed example. The page and the code example then disagree.

The simplest fix is to call UpdateSnippets inside the same callback, right after setting _value, so both happen together. Because EventCallback.Factory.Create is given `this`, the page re-renders after the callback and shows the new snippet. A null value, meaning the picker was cleared, should also be handled. I still need to check that UpdateSnippets handles a null _value. A test should pick a date in the preview and assert that the snippet text contains it. It should then clear the picker and check the snippet again.